After adjusting a question's slide crop with Réglage and saving in the image dialog, the main view and the question's thumbnail in the list still show the old picture. The saved crop should show right away, without reopening anything, so the user can see what they chose.

The Réglage handler in FormQuiz opens FormImage with the question's Slide_Fichier and the slide window size from CL_MOTEUR2D.VAR_IMG_SLIDE. It waits on ShowDialog and then returns without refreshing anything. The crop is saved into the slide file's selection, but the 2D engine keeps drawing its cached back buffer. The image list also keeps the old thumbnail. Only export or a later redraw picks up the new crop. So once the dialog closes I clear CL_MOTEUR2D.BACKBUFFER_OK so the view is redrawn, and I call FCT.Générer_Miniatures(False) to rebuild the thumbnails. I don't try to patch a single image by hand. I'm assuming the False argument means the lighter, non-forced pass, but I still need to check that it refreshes this question's image. If the user cancels, the refresh just redraws the same picture, which costs little.

The test should set a zone the size of the window on the blue half and press Enregistrer. It then checks that both the engine bitmap and the question's thumbnail turn blue in the window's left quarter. Exporting the page afterwards should still give the cropped slide.